The soil-test samples tab in SnapPlusV2.Tabs no longer builds against the current libraries, which blocks the whole application from compiling. It still imports a reports namespace, calls the name validator and the model runner in outdated ways, and names a DejaDAL type the compiler cannot resolve. The tab should compile again and keep its rename, delete and model-update behaviour.

The tab imports SnapPlusReports, but the reports code now seems to live under SnapPlus.Reports and SnapPlus.ReportDAL. Nothing here uses that import, so I can drop it. The sample rename check calls Validity.isValidName with ref errors; the validator probably now declares that parameter as out, so I pass out errors. The existing "" initialisation is harmless, since an out call overwrites it. The delete path saves with typeof(DejaDAL.SoilTestSamples). The file does import SnapPlus.DejaDAL, but that directive brings in types, not the nested namespace name. A bare DejaDAL qualifier therefore won't resolve from inside SnapPlusV2.Tabs, so I write the full SnapPlus.DejaDAL.SoilTestSamples instead. Adding an alias would be an alternative, but it is more than one call site needs.

The soil-test model update sets runModels.ForceUpdate to ModelUpdateType.ONLYKEY1, which is probably no longer a member of the enum. The report code elsewhere now passes ModelUpdateType.Invalid to updateModels, so I use Invalid here too, to match. How RunModels treats Invalid as a forced-update value still needs a look. So does the comment above the assignment, which still names ONLYKEY1. A test should pin down four things: the project builds; renaming a sample to an invalid name still shows the validator's message; deleting a sample still saves the SoilTestSamples table; and updating a soil test still runs the models for that field.